Spiritual pulse medicines do not count toward fight value today, and the pulse layer coefficient cannot carry anything richer than a single number per entry. Designers want per-quality coefficients for ordinary medicines and per-item coefficients for special medicines. They also want a richer per-layer entry, so that fight value reflects what players have actually consumed.

Right now FightValueParamConfig keeps spirtualpulse_layer as a plain int[], and it has nothing at all for medicines. I'm changing the layer entry to an array of SpirtualPulseFightValue so each layer can carry structured data. I'm adding spirtualpulse_medicines as an int[] indexed by quality, and spirtualpulse_special_medicines as an array of PreciousMedicinesFightValue, which is looked up by item_id. A flat array suits ordinary medicines because quality is a small dense index. Special medicines are keyed by arbitrary item ids, so they need a list of pairs. The Description attributes keep the editor readable.

The type change to spirtualpulse_layer breaks every current reader, so those callers probably need updating, and existing serialized configs may not load as before. I'm adding a static proxy that falls back to Global.config.fight_value_config until the server pushes its own config. Its lookups return 0 when a field is null, when quality is below 1 or past the array length, or when no item id matches. Tests should cover quality 1, quality equal to the array length, out-of-range qualities, and an unknown item id.